When the level-select screen opens, it does nothing. No level-select music plays, the level list is not reset or filled in, and focus requests are ignored. Leaving the scene also leaves its coroutines running. The screen should set itself up each time it is shown and stop its work on release.

Right now UILevelSelect only records _Instance in OnEnable. FocusBtn and Release have empty bodies, and there is no show hook, so the screen comes up with stale or empty data and no music. The same gap exists on the sibling screens (shop, help, parents setting, achievement, endless, magic stone). They get the same treatment, each overriding the IShow coroutine from UIBase. I'll follow that pattern rather than doing setup in OnEnable, because IShow runs on every transition into the screen. In IShow I'll play the level-select music through AudioManager, then call operationManager.Reset followed by SetData, so earlier state is cleared before the list is refilled. It will yield break right away.

FocusBtn will forward to operationManager.FocusBtn. Release will call StopAllCoroutines on both this component and operationManager, so nothing is left running after the scene unloads. A test should open the screen from the main menu with OnBtnStartClick, check that the screen becomes UILevelSelect, and check that return brings back UIMain.